The headless driver that runs the game from standard input can click buttons, type into input fields, press keys and wait. It has no way to drag anything, though. That means scripted runs cannot exercise drag-driven UI such as moving items between slots, and they cannot set a slider's value. I want a command that drags one object onto another the way a real pointer drag reaches the handlers. I also want typing a number at a slider to set its value. With both, these screens can be driven and checked without a person at the controls.

Today the commands file has Click and Type. Type looks for an InputField at the path and prints "no input field at" when there isn't one, so typing a number at a Slider fails. There is no drag at all. The program's command loop dispatches click, type, key, wait, screen and quit, so a "drag FROM TO" case has to be added there. After a successful drag it should run one frame, the same way the other commands do.

For the drag itself I want to reproduce what the EventSystem delivers, not call game methods directly. The object under the pointer is often a child such as an icon or label, so I walk up from FROM to the first transform that has an IDragHandler, and report "nothing to drag" if I find none. I build one PointerEventData with pointerPress, pointerDrag and dragging set. I send OnBeginDrag first, then a couple of OnDrag calls over TO, then OnEndDrag with dragging cleared. Each call goes through Deliver, like the existing commands.

The subtle part is pointerEnter. A real raycast skips anything inside a CanvasGroup that has blocksRaycasts turned off, and drag code commonly switches that off on the dragged item so the drop target underneath gets hit. So at TO I climb parents until no ancestor group stops blocking raycasts. If I skipped that, drop logic that reads pointerEnter would see the wrong object.

For sliders I parse the text with the invariant culture, so "0.5" reads the same under every locale, and assign slider.value. InputField still takes priority over this. A test should check three things: dragging a child of a draggable item onto a target lands on the target; a target whose CanvasGroup does not block raycasts resolves to its parent; and "type" with a number sets a slider's value.